When a base defence ends, its outcome is decided by whether any enemies remain to kill, not by whether the defence mission's kill objective was met. The defence should count as won only when that objective is complete, so that its rewards, repairs and penalties follow the mission the player actually fought.

Today FinishAttack sets Won to GetNumberOfEnemiesLeftToKill() <= 0. It is called after enemyCapsules has been cleared. A win rolls the reward with the active defence multiplier and repairs the damaged buildings. A loss disables one building. The defence is fought like a mission, though, so the mission controller's objectives should be what decides the result. The enemy count can differ from what the mission considers done, and the player sees the mission's objectives.

I will ask BaseBuildingMissionController.Instance whether AreAllMandatoryObjectivesCompleted(). If there is no mission controller, I treat the defence as lost and do not throw. That default is worth double-checking, and the doc comment needs to say the new rule. Tests should pin down two cases. A defence whose kill objective completes is won, pays the multiplied reward and repairs buildings. One ended before the objective completes is lost and disables a building.